Two problems in the PNIO interface's generic method handling. First, the setter for the alarm CR data struct is registered under the getter's name, so "SetAlarmCRDataStruct" cannot be called by that name, and the getter registration is probably overwritten or ambiguous. Second, the update-time calculation crashes when the configured object has no IO device. That case should fall back to the default value instead.

In the method registration block, GenericMethodSetAlarmCRDataStruct is registered under "GetAlarmCRDataStruct", the same name as GenericMethodGetAlarmCRDataStruct on the line before it. Every other Get/Set pair nearby, such as GetFSHelloBlock and SetFSHelloBlock, uses matching names, so this is a copy-paste slip. Callers asking for "SetAlarmCRDataStruct" find nothing. Depending on how RegisterMethod treats duplicate names, the getter may also be replaced by the setter or cause a duplicate-key error; that behaviour still needs a look. The fix is to register the setter under "SetAlarmCRDataStruct".

In the update-time routine, NavigationUtilities.GetIODevice can return null. The code then passes that null to GetControllerOfDevice and dereferences pnIODevice.HwcnBasicsFacade to create the RefreshSLCInputData method data. The existing comment even says it assumes an IO device exists. I'll return defaultValue right after the lookup when the device is null. That matches the routine's existing fallback parameter and avoids guessing a value. I'll also drop the "assumes" wording from the comment, since the assumption no longer holds silently.

Tests should check two things. Invoking "SetAlarmCRDataStruct" must reach the setter, and "GetAlarmCRDataStruct" must still reach the getter. The update-time path, given a config object with no IO device, must return the passed default rather than throw.